In the query that lists counterparties appearing in the SAT 69-B list, the tuple member holding the `lista69B` lookup result is called `Seg`. That name says nothing about what it holds, so the pipeline is harder to read than it needs to be. Rename it so it says it is the 69-B lookup for the RFC. Behaviour must stay exactly the same.

The query groups invoices by RFC and calls `lista69B(g.Key)` once per group. It keeps only groups whose result has a non-null `Situacion`, then builds `Relacionado69B` from `Situacion` and `Riesgo`. The tuple member holding that result is named `Seg`, which is unclear and does not tell a reader it is the 69-B status. `TerceroDto` already calls the same kind of value `en69B`, so I am renaming the member to `En69B` to match. This fits with the other renames in this pass, such as `ftu` becoming `notas`, `porVencer` becoming `vencidas` and `base1` becoming `ingresosNoCancelados`.

This is only a rename of a tuple element name. The lookup still runs once per group, the null filter on `Situacion` and the `!` on it stay as they are, and the ordering by `Riesgo` and then `Nombre` does not change. No other code can depend on the name, because it is local to this LINQ chain. An existing test that checks the filtered list and its order should pass without any edits. A test is only worth adding if none yet covers the case where an RFC's `Situacion` is null, to confirm that RFC is still excluded.